The corpus builder that assembles monthly archive PDFs from real invoice pages has a few readability problems. A `using System.Text;` directive sits inside the namespace, apart from the other imports. The per-page subtotal is stored in a variable named `lines`, which suggests a line count rather than a money amount. One doc comment mentions compatibility scenarios "05–07", which a reader cannot place. I'd like this tidied so the code says what it means, with no change to the PDFs it produces.

In the corpus builder, the page loop works out the subtotal that each non-final page prints next to "小计". Today it does this in two steps on a variable called `lines`: first `spec.Amount / spec.Pages`, then `Math.Round(lines, 2)`. The comment just above explains that the value is the total split evenly and rounded to cents, for example 418.60 over 4 pages gives 104.65. The name `lines` hides that meaning and is easy to confuse with `perPage`, which really does count item lines. I'll collapse the two steps into one expression named `subtotal` and update the `DrawString` call that formats it with `Money(...)`. Rounding stays `Math.Round` with 2 digits, the same mode as now, so the printed amounts should come out identical.

I'll also move `using System.Text;` to the top with the other usings, which doesn't change name resolution. I'll drop the opaque "兼容性场景 05–07 式样" wording from the `BuildContinuation` summary and keep the useful part, that the marker appears only on the second page. Related cleanups go elsewhere: `pages_` becomes `pageCounts` in Verify, `Samples.Generate` takes `string?` to match its `??=` default, and a stale `<see cref>` leaves the planner doc.

Nothing here should change behaviour. The check worth running is that the generated bundles still print the same subtotal text and that Verify still passes.